Reading photos from the device into UserPhotoForm fails when the BadPic or PassPic subfolder under the photo folder does not exist yet. The form creates the root photo folder, but saving a photo into one of those subfolders throws if it is missing. A fresh install, or anyone who has deleted those folders, cannot save pictures without first creating the folders by hand. Reading should work on the first run, with each subfolder appearing when it is first needed.

Right now the setup code checks `this.photoPath` and creates it if it is missing. The comment there says the BadPic and PassPic subfolders are not created. There are four places where a photo is written. Each one picks a subfolder into `text2` or `text3` and defaults to BadPic, or uses PassPic depending on the dash in the name. It then opens `new FileStream(photoPath + subfolder + text, FileMode.OpenOrCreate)`. OpenOrCreate makes the file but not the directory, so a missing subfolder throws. That exception is what breaks a read on a clean machine.

I could create both subfolders next to the root folder at setup. But the folder could be deleted between setup and the write, and the subfolder is only known at each write site. Calling `Directory.CreateDirectory(photoPath + subfolder)` just before each FileStream covers both problems. It does nothing if the folder already exists, so calling it on every write is fine. All four sites need the call, including both the `text2` and `text3` variants, and I will update the setup comment so it no longer says the subfolders are missing. I am leaving the OpenOrCreate truncation behaviour as it is. The comment already describes it, and it is a separate issue. Related forms that download wallpapers and user pics should get the same folder creation before the device writes into them.

A test should start with an empty photo root and read one photo that lands in BadPic and one that lands in PassPic. It should check that both folders get created and hold the files. A second run, with the folders already present, should not fail.